The levelup test stops after a single weapon attack levelup and then leaves with Escape, so it never checks what happens once every skill point is spent. The skill groups on the character screen are built without the line they copy for each skill, so the listed skills never show up. I want the test to check which skills appear in a skill group, spend all remaining points through both weapon skills and those listed lines, and confirm that levelup mode ends by itself and that a skill starting at 0 rises on each try, twice at most.

Right now the fixture builds one `WeaponSkillView` ("schwerter") inline and assigns it as the only entry of `cs.fightvals.wskills`. Every `CraftyListingGroup` for skills and spells gets a headline and a `lineParent`, but never a `oneLinePrefab`. The group has nothing to copy, so I expect it shows no `OneListingLine` per skill, and the test cannot reach any skill except through the weapon view. The test calls `OnATLevelup` once, checks that `skillUps` dropped by one, and then closes the window with Escape. It asserts `inLevelupMode` is false only after the close. So it never shows whether levelup mode finishes when the points run out, or whether it is simply torn down with the window.

To cover the full spend, I first need a template line. I build one `OneListingLine` on the screen object and pass it through `TestGame.Fill`, which probably fills in its serialized references so a copy works. All skill and spell groups share that one object as `oneLinePrefab`. One template is enough, since the groups only copy it and never change it. `Group` takes the line as a parameter instead of reaching for a shared field, so the helper stays self-contained.

I also want a second weapon skill ("waffenlos"), which gives me four weapon tries in total (AT and PA on each). Writing the view's wiring twice inline would be noisy, so I move it into a `Weapon(parent, id)` helper next to `Bar` and `Group`. Its body stays what it is today, just parameterized by the id.

For the test itself, once the screen moves on to skills I take the `OneListingLine` children of `cs.skills.group1[1]`. I assert their `skill.skillname` values in order: "wildnisleben", "orientierung", "zechen". That pins the content and ordering of the group, which depends on the game's skill data and how groups are sorted, so it is worth checking in its own right. I keep the existing single `OnATLevelup` with its `skillUps - 1` check. Then I spend the rest with the three remaining weapon tries and two `doLevelup` calls on each listed line. The comment states the intent: a skill at 0 rises on each try, at most twice per levelup, and the remaining points go two to each of these skills. Whether that exactly uses up `pc.klasse.skillUps` depends on the class, so I should still confirm that the test character's class has the right count. The test is built around that budget.

After that I run `Engine.Frame(2f)` so any delayed transition can finish, then assert `inLevelupMode` is false before Escape. That is the key behaviour: levelup mode ends on its own once the points are used, rather than lasting until the window closes. I also assert `pc.skills["zechen"].val` is 2, which pins the "rises on each try, twice at most" rule for a skill starting at 0. The Escape step then only has to check that the screen is no longer visible, so the old `inLevelupMode` assertion after the close moves up to this point.

There are edge cases worth watching. Any `doLevelup` call after the points are gone should do nothing and not throw. The random part of a try must not make a 0-valued skill fail, since the comment says it always rises. And because the line lookup only searches children of that one group, it depends on the copied lines landing under `lineParent`, which is the group's own object. The spell groups now get a template too, but this test does not touch them.